The client service code carries leftover clutter: a redundant cast on a JSON deserialization result, and a URL builder whose parameter is called `cardId` even though it is a car's id. Misleading names invite mistakes when building user endpoints, so this should read cleanly without any change in behaviour.

In this file, the list deserializer already calls `JsonConvert.DeserializeObject<List<T>>`, which returns `List<T>`. Wrapping that call in a `(List<T>)` cast adds nothing. `UserDeleteCar(string uuid, string cardId)` builds the path "userinfo/" + uuid + "/car/" + id. The value is a car id, and calling it `cardId` makes it look like a payment card. I'll drop the cast and rename the parameter to `carId`. The URL string stays byte-for-byte identical, and so does the return type. One thing to check: callers that pass the argument by name (`cardId:`) would break, so I'll search for named-argument uses.

This belongs to a wider naming cleanup. In `GetWasher` the parameter becomes `washerId`, and the helper loses its alias variables and redundant double casts. Since there is no behavioural change, a test only needs to confirm two things: `UserDeleteCar` still produces the same path for a given uuid and car id, and the deserializer still returns the same list.